The purchase forms pick their tab titles, default concept and the manual-numbering checkbox by comparing the purchase's document id with bare numbers: 1 for invoice, 59 for sales note, 9 for purchase settlement. The same numbers are repeated across several purchase forms, so a reader cannot tell which document each branch handles, and a change to one id would have to be hunted down in every form. The comparisons should name the document type instead, with no change in behaviour.

Right now, when the form opens in add mode, it checks `_Compra.DocumentoId` against 1, 59 and 9. That sets `TabText` and seeds `_Compra.Concepto` with "Compra a " or "Agregar Liquidación de Compra a ". In modify mode the same three ids set the "Modificar …" titles, and for 9 it also enables `chkNumeracionManual`. An id outside the three leaves the title and concept as they were. The logic is correct. The problem is only that the literals mean nothing to a reader, and the same three numbers appear again in the sibling purchase forms: receipt-type lists, settlement numbering, save validation.

I'll swap each literal for the named document constants under `Entorno.Constantes.DOCUMENTOS`: `COMPRAS_FACTURA`, `COMPRAS_NOTA_VENTA` and `COMPRAS_LIQUIDACION`, each cast to int because `DocumentoId` is an int. I'll do the same in the other purchase forms so they agree, including the combined 1-or-59 test in the expiry-date check.

I'm keeping the separate `if` blocks and not folding them into a switch or a lookup table. That keeps the change purely a renaming, easy to review, and lets unmatched ids keep falling through as they do now. The main risk is a wrong value behind a constant. I need to confirm that the three members equal exactly 1, 59 and 9, and that no other file still uses the bare numbers. A test should open the form in add and modify modes for each of the three documents and for one unknown id. It should check `TabText`, `Concepto` and whether `chkNumeracionManual` is enabled, and confirm the results match what the form does today.